Page margins and the binding margin in the print settings dialog do not survive a save and reopen. If I set the left margin to 25 mm, save the layout and open the dialog again, it can come back as a millimetre less. Each save then carries the wrong value forward. Whole-millimetre values I enter should reload exactly as I entered them, for all four margins and the binding-line margin.

When the dialog loads a layout, it takes the stored margins, which are in screen pixels, divides them by `ratio` to get millimetres, and casts the result with `(int)`. That cast truncates. A margin stored as 25 × 3.78 and divided back by 3.78 can land a hair under 25 in floating point, and truncation turns that into 24. So the user sees a changed number after a plain save and reopen. If they save again, the drift locks in. The same cast is used for `numMarginLeft`, `numMarginRight`, `numMarginTop`, `numMarginBottom` and `numBindingLine`, so all five are affected. I'll round to the nearest integer with `Math.Round` before the cast. Storing millimetres directly would also work, but the pixel values are probably read elsewhere for drawing, so I'd rather not change the stored format.

Edge cases: the default midpoint rounding only matters for exact .5 values, and those don't come from whole-millimetre input. Rounding can push a value up by one where truncation didn't. A stored value slightly above a box's maximum (100 for the margins, 20 for the binding line) could now exceed it and throw. Values written by this dialog shouldn't do that, but hand-edited configs might. I'll update the comment to say the value is rounded.

The test should set `numMarginLeft` to 25, save via `updateLayoutFile`, construct a new dialog and assert it reads 25. Separately, the binding line in exported pictures is being scaled by `zoomRatio` in the report code, and that is covered by its own test.